Most of the main window's toolbar does nothing when clicked. The extended and fixed toolbar toggles are not saved and do not change the layout. Maximize, minimize, exit, help, OK, online library, new drawing, purge and attribute extraction all fail. The options toggle, the two symbol dropdowns, and the update-check button and checkbox are dead too. Each of these should do what its label says, and the toggles should persist across sessions. The "update available" prompt should also open the update tab, and Escape should close the e-mail display window.

Right now the `BuS` form has the toolbar items declared: `mnuTsErw`, `mnuTsFix`, `mnuTsMax`, `mnuTsSVL`, `mnuTsSNL`, `UpdatePrüfen` and the rest. Other code already reads them; for example, the startup update check looks at `mnuTsErw.Checked` and calls `mnuTsErwAk()`. But nothing in this partial class listens to their Click, SelectedIndexChanged or CheckedChanged events. The controls render and take clicks, yet no code runs, so the toolbar is inert.

I will wire each item with a `Handles` clause, because the rest of the form already uses that style. I won't use `AddHandler` in the constructor. Most handlers are thin and delegate to routines the project probably already has.

The two layout toggles, `mnuTsErw` and `mnuTsFix`, write their checked state to the registry under `Key` as "TsErw" and "TsFix". They then call `mnuTsErwAk` and `mnuTsFixAk` to apply the layout. I still need to confirm that these items toggle their own check on click. If they don't, the value written would be the old state. Maximize flips `WindowState` between Maximized and Normal and then calls `mnuTsMaxAk`, probably to refresh the button's look. Minimize, exit and help are one-liners, with help opening "beschreibung.htm" through `BsFu.HilfeDateiStart`. OK inserts the current selection via `DiaEinfügen(DiaSelectObj)`, and the online library opens as a dialog.

The CAD commands go through `CAD.Start` before doing anything. New drawing calls it with (True, False) and then `DocNew("")`. Purge and attribute extraction call it with (True, True) and then send "_-PURGE _All * _No " and "_ATTEXT ". My reading is that the second argument requires an open drawing, which new drawing doesn't need; that needs a check against `CAD.Start`. The options toggle blanks every tab caption in `tabOp` when checked and restores captions through `SprachUpdate` when unchecked, so I don't keep a second copy of the texts.

The guards matter. The two dropdowns select the matching row in `SVL` or `SNL`, and the update checkbox writes "Prüfen" under "Update". All three exit early while `aktuall` is False, so filling the controls during load doesn't move the grid selection or overwrite the stored setting. The dropdown index is used directly as a row index. That assumes the lists are filled in the same order as the grid rows, which I want to verify where they are populated. The hover handler, shared by `STm` and both dropdowns, activates the form and focuses the sender, so the toolbar responds to the first click when the window isn't active.

Two related fixes go with this. The update prompt currently opens tab 3 and skips only when the saved tab index is 5. The update page is tab 6, so both the check and the tab it selects must use 6. Also, the e-mail display's KeyDown handler has no `Handles MyBase.KeyDown`, so Escape never closes it.

Tests should cover several things. Each button should trigger its action. "TsErw" and "TsFix" should survive a restart. The update checkbox should not write to the registry during load. Picking a dropdown entry should select the matching grid row. The update prompt should land on tab 6, and Escape should close the e-mail window.